Loading a configuration "with default set by radio id" should hand back the configuration currently open in the editor, together with its radio. Today it asks the server accessor for its own radio-only, no-codeplug variant, which can drift from what the editor is working on.

Right now LoadConfigurationWithDefaultSetByRadioId calls ServerAccessor.GetInstance with isNeedLoadRadio true and isNeedLoadCodeplug false, then LoadConfiguration. It hard-codes its own load flags instead of going through the accessor the editor uses. So the Configuration it pairs with a Radio is probably not guaranteed to be the editor's open one, and its codeplug state may differ. The radioId argument plays no part in choosing the configuration either before or after this change.

I'd rather call the plain GetInstance() and let the accessor decide how the open configuration is loaded than tune the flags again here. Before relying on that, I need to check what the parameterless GetInstance does in ServerAccessor. The key-value pair needs a Radio, so it must still load the radio. Other callers that pass these flags probably need the same update. A test should pin two things: the returned configuration is the editor's open configuration, and its Radio is populated.